When the external report designer finishes and its edited layout file cannot be loaded back into the report, the failure is silently swallowed. The temp file is then deleted and the dialog returns OK, so the user's edits vanish without notice. Failures should be reported, and the edited file kept so the work is not lost.

Right now, after the designer exits, the code calls LoadReport(report, filenameIn) inside a try with an empty catch. A comment says report.ReportName may not be valid in the new file, which is why errors are ignored. Execution then falls through to File.Delete(filenameIn) and returns OK. The result is that any load error destroys the only copy of the user's edits and reports success. A quieter fallback, such as logging and carrying on, would still delete the file, so I would rather stop early. I will catch Exception, show ex.Message with the file path in a MessageBox captioned _designerExeName, and return DialogResult.Cancel before the delete. The user then knows where the file is.

The Win designer's dialog has the same swallow-and-delete pattern around tmp1, so it gets the same treatment with its localized caption. A test should force LoadReport to throw and then check two things: the method returns Cancel, and the temp file still exists on disk.